The grid's tools in the main form have no tests for several paths users rely on. Nothing checks that an unregistered user who tries hide, freeze, unique or the filter is shown the register form, and that the grid stays as it was. Nothing checks that display options (font, alternating row colour) take effect and survive a restart. Nothing checks that filtering on text, number and date conditions together, or filtering a column from its header menu by picking a value, leaves only the matching rows. These paths should be covered so regressions show up.

The grid tests already load a sales table with a text column (City), a number column (Amount) and a date column (Sold), pick it in the tree, and drive frmMain through its own handlers using helpers such as Menu, Run, Field, Grid, Rows and WhenShown. The existing cases cover the registered user's paths in part. What is missing is the unregistered path, the display options dialog, the multi-condition filter and the column filter reached from the header menu.

For the unregistered case I open the table with ShowSales(False) and press menu items 1, 4 and 5 on column 0. By the test's intent these are hide, freeze and unique. I queue a handler with WhenShown for each press that counts the frmRegister it sees and closes it. The filter is harder, because the prompt comes only after the filter dialog closes. So inside the frmFilter handler I queue one more register handler before calling btnClose_Click with btnFilter as the sender. The count should be 4. Afterwards column 0 should still be visible and not frozen, and all 6 rows should remain. That shows the prompt blocks the tool and does not merely appear alongside it.

The display options test writes to the user's real saved settings, because closing the form saves them. That is why FrmMainTests.KeepSettings and RestoreSettings have to become Friend so this class can call them inside a Try/Finally. The font dialog is modal and cannot be driven from a test, so I set GridOptions' sFrmFontName and iFrmFontSize directly as the dialog would leave them. I tick chbAlter, set btnAltBackColor to LightGreen and click OK. Then I assert that the grid's font and its alternating back colour have changed. After frmMain_FormClosing I overwrite the in-memory values with Arial and "0". A fresh frmMain then runs LoadGlobVars and ApplyDGVOptions. If the font and colour come back, they came from storage and not from leftover statics. I compare colours through ToArgb so named and plain colours compare equal.

For the combined filter, the frmFilter handler looks up the DataGrid's column styles. It presses the ExtraButton on City and Amount and the Btn on Sold. Each press opens a condition dialog, and a small Answer helper sets ComboBox1 and TextBox1 in it, then clicks btnFilter. With "begins with O", "> 15" and ">= 2/1/2024", only "Oslo 40" should remain. The date text may depend on the machine's culture, which is worth keeping in mind if this case ever fails somewhere else. I also check that column 0's header still uses menuColumn after the grid is refiltered, since rebinding could drop it.

For the column filter I use menu item 6. I set the picker grid's current cell to (0, 0) so its editing combo is live. Then I select "Oslo" in the City style's Box and close with Filter. The three Oslo rows should remain, in the order given.

The registration state is shared, and these tests switch it. So the class implements IDisposable, and Dispose puts it back to the unregistered default after every test. That keeps one test's setting from leaking into the next regardless of order. GridOption is a small reflection helper for GridOptions' shared fields, in the same style as the other helpers.